The race-results screen still goes through several unclear short aliases to reach what it needs: the previous result's time and track, the player skier's pose reset, and hiding the race HUD. These aliases only forward to properly named members and make the results logic hard to read and review. I want the screen to use the descriptive members directly, so that the aliases can be deleted from the result, skier and controls types. Behaviour must stay exactly the same: the win flag, the new-best detection, the ranking entries, the end-pose placement and hiding the HUD all work as they do now.

Today this results screen reads `PreviousResult.rq` and `PreviousResult.rT`, calls `PlayerSkier.A(...)` with a `PositionSample` and a `Float4` built from the "EndPosition" object's transform, and calls `Controls.a()` when training ends or no next message is shown. Each of these is a one-line forwarder. `rq` returns `FinalTime`, `rT` returns `Track`, `A` calls `ResetPose`, and `a` calls `HideHud`. So I can swap the real members in without changing meaning: `FinalTime`, `Track`, `ResetPose` and `HideHud`.

The comparisons stay exactly as they are. The win flag uses a strict `<` against the previous final time. `isNewBest` uses `<=` and is also true when `PreviousResult` is null. I am only changing the member names inside those expressions. The previous ranking entry still takes its `Name` from `Track.ro`, its `Tag` from `Track.rO`, and its `Level` from the final time. The `Id` still depends on `isNewBest`, and `Score` stays at -1f. The national-ranking path reads `bF.Track.ro` in place of `bF.rT.ro`. The names `ro`, `rO` and `st` stay; they are unclear, but they belong to other types, and renaming them would widen this change.

I could leave the aliases in place and just stop calling them here. But the aim is to delete the forwarders: `rq` and `rT` on the result type, `A` on the skier, and `a` on the controls. The skier also has a `collisionEventQueue` forwarder to `Events`, and a race test still uses it. That test has to move to `Events`. The race-options controls screen uses similar short input methods (`C`, `a`, `b`, `B`, `A`), and those probably want the same treatment in the same pass. Before removing any alias, I still need to search for other callers in the project, because deleting one breaks every remaining use at compile time.

For tests, the existing race tests should keep passing unchanged apart from the `Events` rename. Worth pinning down: finishing faster than the previous result marks a win. A tie with the previous time still counts as a new best but not as a win, since one check uses `<=` and the other `<`. The first-ever run, with no previous result, is a new best. The skier ends up at the end pose with the finish animation status. The ranking root and menu canvases become visible once the HUD is hidden.